The object dump produced by Show reports the clip name and whether it is playing for any AudioSource on an object. That sound detail should no longer appear. The summary should cover only position, turn, active children, renderers and animators.

Show finds the object by name and walks its components. For each one it appends a description: sorting layer and order for non-mesh renderers, on/off state and normalized time for animators, and the sprite name for ParticleSprites. It also appends the clip name and "playing" or "stopped" for any AudioSource that has a clip. The wanted output drops the sound part. The simplest fix is to delete that one branch of the else-if chain. Adding a flag or filtering the text afterwards would be more than the need calls for. Since the branch is last in the chain, deleting it does not change the order in which the other types are checked.

The doc comment still says "and sound", so it needs the same trim to stay accurate. Whatever consumes this string, a test or a snapshot, probably needs checking for expected "; sound" text. A test should pin that an object carrying an AudioSource with a clip yields no sound fragment. It should also pin that the renderer and animator fragments stay as they were.